The tests that simulate an instance that does not answer are slow and depend on the local network: they aim at a closed port on 127.0.0.1, and the first connection attempt can hang for about fifteen seconds. I want these failure-path tests to fail fast and deterministically, without changing what they check.

Today the "instance does not answer" tests build a K_Instance pointing at 127.0.0.1 with IpPort "1", a short AuthUser "u" and AuthMode 2. They rely on the connection being refused. The comment notes the first attempt takes about fifteen seconds before later identical ones fail at once. That is slow, and it assumes nothing listens on that port, which depends on the machine. The same setup appears in the Checks test, the live-samples test and the InstanceReads/GetDashboard test, so all three should change together.

I would rather make the connection fail before any network work than shorten a timeout or pick another port. SQL login names are probably limited to 128 characters, so an AuthUser of new string('u', 129) should be rejected by the client as it builds the connection. IpPort then no longer matters, so I drop it. Each test should still pin down what it did before: empty results or tables, a non-null exception, and no throw out of the K_Instance call.